The card behaviour animates a mouth, but its field and coroutine are named as if they were about a computer mouse. The inspector slot reads "Mouse Trans", and the comments talk about the mouth. Anyone wiring up a card or reading the code has to guess what it means. The names should say "mouth", and the squash animation should keep working: it starts when the card is enabled and stops when it is disabled.

The public Transform mouseTrans is the mouth. In OnEnable, if it is set, I start a coroutine by the string name "ShakeMouse". That coroutine repeatedly squashes the y scale with 1 - Mathf.PingPong(time, 0.3f) and then snaps the scale back to Vector3.one. OnDisable stops it by the same string. The comments already call it the mouth, so only the identifiers are wrong. I'll rename the field to mouthTrans and the coroutine to ShakeMouth. Because StartCoroutine and StopCoroutine look the method up by string, both literals must change along with the method name. If either one is missed, the coroutine silently fails to start, or it keeps running after disable. The comment in OnDisable about matching string names is the reminder here. I considered switching to nameof or keeping a Coroutine handle. That would be a behavioural refactor, though, and the other coroutine, StartBallTp, uses the same string style, so I'm keeping the change a pure rename.

The field is public, so Unity serializes it by name. Prefabs or scenes that assigned the mouth through the inspector will probably lose that reference after the rename. I need to check the assets and re-wire the mouth on affected cards. Other scripts that touch mouseTrans also need a look. A check should enable a card that has a mouth assigned, see its y scale oscillate, then disable it and confirm the coroutine has stopped.